The bundle-loading, audio, level and window types used around the journal bundle code have opaque names that say nothing about what they do, which makes this code hard to read and maintain. They should have descriptive names, with every call site still building and behaving as before.

In this class, a UI bundle record is added to m_uiBundles before loading starts, then loaded through T_77F956D6.LoadDLCBundle with a T_77F956D6.BundleLoadedCallback wrapping BundleLoadedCallback. Once all assets are processed, tab 0 of journalWindow gets PagesAdded. I am giving the loader a readable name, SimpleBundleLoader, and since it is a type rename, every other caller has to move to it too. That includes the poster, key-art and scene code, along with related renames such as CriAudioManager, LevelBundleInfo and UIWidget.

The tab call needs its own fix. With the tab types renamed, m_tabs[0] is probably typed as a base tab that does not expose PagesAdded. So I cast it to DiaryTab and leave the other tabs untouched. The risk is that this cast throws if tab 0 is ever something other than a DiaryTab, so I still need to check how the journal window builds its tabs. A test should load a journal bundle and confirm tab 0 sees every page. It should also confirm that unloading during a load still cancels the setup.